Several public static methods on the `fox` class have misleading names. `RemoveToActionSaveList` and `RemoveToActionSaveListGems` read as though items get added somewhere, when they take an item out of a pending save list. `getRaitingChamp2V` has a garbled version suffix. These names make the networking code harder to read and search. I want them renamed to say what they do, with every call site updated so behaviour is exactly the same as before. Only the names should change, nothing else.

In `fox`, `RemoveToActionSaveList` removes the given `SFSObject` from `ActionSaveList` and clears `ActionSaveListBytes`. The gems variant does the same against `ActionSaveListGems` and `ActionSaveListBytesGems`. They are called once the server confirms a record by `packid`, and right after sending `UpdateSaveData` or `setGems`. "RemoveTo" is simply the wrong preposition, so the plain fix is `RemoveFromActionSaveList` and `RemoveFromActionSaveListGems`. `getRaitingChamp2V` becomes `getRaitingChampV2` so the version suffix reads the normal way. I'm leaving the "Raiting" misspelling alone. It appears in other identifiers, and fixing it would spread the rename much wider than this task.

I'm doing a true rename rather than adding new names and keeping the old ones as wrappers. Wrappers would leave the misleading names around and invite new callers to use them. Because these are public statics, every reference has to move together. Inside `fox` that means the confirmation handlers and the two send paths. Outside it, `champLobby.GetOnline` calls `getRaitingChamp2V(mt.champIDOpen)`. I still need to search the project for any other callers, including string-based lookups such as `SendMessage` or inspector-wired events, because the compiler won't catch those. Method bodies stay exactly as they are.

No behaviour changes, so the main check is that the project compiles with no leftover references. A test worth pinning down is that a confirmed item is still removed from `ActionSaveList` and the bytes list is cleared. It should also confirm the champ rating request still goes out from the lobby.